When a connection has no stored password, configuring a web service prompts for one. Today only the select method of the generated service uses the password typed in. The insert, update and delete methods keep the old password-less connection string, so they fail at runtime. Every generated method should use the prompted password.

When the user confirms the prompt, the configuration code swaps the prompt's connection, prompt.DbConn, onto adapter.SelectCommand only. The builder already produced InsertCommand, UpdateCommand and DeleteCommand against the original connection. The generator probably writes each command's own connection string into its method, so three of the four methods still lack the password. I'll assign the same new connection to each of those commands right after the select command gets it, skipping any that are null. A read-only query may have no update commands at all. A comment should say why this is needed. Rebuilding the commands after the prompt would be the other option, but reassigning is smaller and keeps the command text the builder made.

The test opens a password-less connection to customer and answers the prompt with "secret". It then checks that the prompt showed "prompt informix". It reads the generated informix_customer.cs, expects four ConnectionString literals, and checks that each contains password=secret, matched without regard to case.